When a technological block subtype's name itself contains "DB." or "FB." beyond the leading prefix, the FB/instance-DB subtype mapping turns every occurrence into the other prefix, not just the leading one. The result is a wrong subtype name, so the wrong service, editor or multi-instance entry is looked up. Only the leading prefix should change.

In two places the code converts between instance DB and FB subtype strings. The global-search path checks StartsWith("DB.") and then calls Replace("DB.", "FB."). The lookup helper, whose comment says "FB.Name" becomes "DB.Name", uses Replace("FB.", "DB."). Replace acts on every occurrence, so a subtype like "DB.Foo.DB.Bar" becomes "FB.Foo.FB.Bar". That no longer matches the registered entry, and the global search list or the service/editor lookup gets a wrong key.

Only the prefix should change. Since the first site has already checked the three-character "DB." prefix, I build the new string by concatenating the other prefix with Substring(3). The second site probably has its own prefix guard just above; I still need to confirm that, because without it Substring(3) would cut off arbitrary text or throw on short strings. A regex or a string-level first-occurrence replace would be heavier and gains nothing. Tests should cover a name containing an inner "DB."/"FB." and check that only the leading prefix flips in both directions, plus the plain "FB.Name" to "DB.Name" case.